In trench mode, when the trench minimum width works out to zero, the cover height field still turns green as long as the cover height is at least 0.8. A zero minimum width means the trench setup is invalid, so the field should stay red in that case to signal that the input needs attention.

Right now the colour of nUpHauteurDeCouverture depends only on one check: whether its value, converted to double, is below 0.8. If it is, the field gets ThemeColor.FailColor. Otherwise it gets ThemeColor.SuccessColor. The comment says this overrides the white set earlier in the trench branch. So in trench mode a green field can sit next to a zero _largeurMinimale, and the user sees no sign that something is wrong.

I extend the same ternary so that it also fails when modeDePose is ModeDePose.eModeDePose.Tranchee and _largeurMinimale equals 0.0. I keep the warning picture and label tied to the 0.8 test alone, because their text is about cover below 80 cm. The check is limited to trench mode because _largeurMinimale probably has no meaning for embankment laying. I compare with an exact 0.0 on the assumption that the value is set to zero, not computed down to it; that still needs a look. I also update the comment. A test should cover three cases: trench mode with cover of 0.8 or more and zero minimum width gives FailColor, trench mode with a nonzero width gives SuccessColor, and embankment mode is unaffected.